Two places in the start-up code build Unity hierarchies by hand. The debug panel setup walks a slash-separated path, reusing or creating each child and then adding components. The digital novel load test uses its own private helper that creates a named child with components. Both repeat work that the project's shared object-creation helper in Effects already does. I want both to go through that one helper so the GameObjects are built the same way everywhere. The debug panel's activation and field binding, and the load test's wiring, must keep working as they do now.

When the debug panel is built, each line is split at "->". The left side is split into words: the first word is a path under panelObject, and the rest are component type names. The code walks the path one segment at a time. For each segment it calls Find on the current transform, creates a new GameObject if nothing is found, and parents it with SetParent(at, false). It then adds each component type, skipping "-". Each type is resolved from the assembly that holds Image, trying "UnityEngine.UI." first and then "UnityEngine.". The load test setup makes its root with new GameObject plus SetParent. Its children come from a private Part method, which passes the types straight to the GameObject constructor and parents the result the same way.

Both of these overlap with Effects.Obj, which I already call from elsewhere with a parent transform, a name or path, and component types. I plan to turn the debug panel's type names into a Type array and hand the whole path to Effects.Obj in one call. I will also make the LoadTest root and its four children through it, and then delete Part. I am not keeping Part as a thin wrapper, because it would just duplicate the shared helper with a weaker feature set. Before relying on Effects.Obj, I still need to confirm a few things about it. It must accept a slash-separated path and reuse existing children the way the Find loop did. It must parent with worldPositionStays false. It must return the leaf object, because go.name is later used to look up the field on DebugPanel.

There are some edge cases. If a type name resolves in neither namespace, the array gets a null entry. Today AddComponent(null) would fail at that point, so I need to check how Effects.Obj handles a null type. Deactivation still happens after creation through SetActive(!words.Contains("-")), so that behaviour does not move. The load test now gets its component from GetComponent<DigitalNovelLoadTest>() instead of the AddComponent return value, which should give the same instance. After Part is removed, the System import may only be needed for other uses, so I will check whether it can go.

A test should build a panel from a line with a nested path, several component types and the "-" marker. It should check that the leaf exists under the right parent, carries the components, starts inactive and is bound to its DebugPanel field. A second line that shares a path prefix should reuse the existing intermediate object rather than create a duplicate. For the load test, it should check that URL, Error, Load and Restart exist under LoadTest. It should also check that the InputField and Text are assigned to both the player and the test, and that the buttons call Load and RestartScene.